The game update code has accumulated dead weight. Several collision rectangles get built every frame and are never read: for shooting-bot bullets, for boss bullets, for the boss itself and for the boss power-shot box. The shield-drop handler resets its timer twice in a row. The movement code copies the stick angle into a throwaway local before using it once. This clutter makes the collision and movement logic harder to read and allocates needlessly each frame. The cleanup must leave behaviour unchanged: the same hits, bullet culling, boss descent and map scrolling.

Right now several update paths build a Rectangle from an object's position and sprite size and then never use it. The shooting-bot bullet loop builds `setBallCollision`. The two boss bullet loops over `b` each build their own `setBallCollision`. The boss update builds `boss1Rec`. The power-shot branch builds `boss1PowerShotBoxCollision`. None of these is referenced afterwards, because every real check uses something else. Hits against `blueBot` come from the distance test with Math.Sqrt against 32 + 32 or similar thresholds. Bullet culling comes from `indoorMap.Contains` on a Point taken from the bullet's position. The rectangles are leftovers, probably from an earlier attempt at box collision.

I am deleting them rather than wiring them into the checks. Switching to rectangle intersection would change hit behaviour: radius tests and axis-aligned boxes differ at the corners. This task is about removing noise, not retuning gameplay. Each constructor reads position and sprite size and has no side effects, so dropping them changes nothing the game does. The only possible catch would be a null `sprite` throwing. The distance check just after the power-shot rectangle does not read `sprite`, so that access is probably the only place these update paths touch it. Removing it could in theory hide an exception that would otherwise surface. That risk seems remote for loaded game objects, but I should confirm the sprites are assigned before these updates run.

In the right-shoulder shield handler, `shieldDownTimer = 0` is written twice before `dropShield()`. The second write is plainly redundant. One assignment followed by the call does the same thing.

In the left-stick movement branch, `float angle = leftStickAngle;` exists only to feed Math.Cos and Math.Sin. I will use `leftStickAngle` directly in building `map.velocity` and drop the extra parentheses around the casts. The result is still the unit vector for the stick angle scaled by -5, so the map moves opposite the stick at 5 px per frame. The 0.2 dead-zone condition around it stays as it is. I need to check that `leftStickAngle` is not changed between the old copy and its use. Both sit inside the same if-block with nothing in between, so they read the same value.

Nothing else needs to change: no other identifiers are introduced or removed outside these local scopes. Since this is pure cleanup, I would check for no change in behaviour. Bullets fired at the player still call `blueBotHit()` and die within the distance threshold. Bullets leaving `indoorMap` are still marked not alive. The boss still descends until it is 360 px below the map's top. A power-shot hit still costs 5 health and restarts the rumble. Pressing right shoulder still zeroes `shieldDownTimer` and drops the shield. Map velocity for a given stick deflection matches the earlier value exactly.